Rays are currently grouped into bundles using whole bundles only. When the ray count is not a multiple of the bundle size, the leftover rays are silently dropped and never traced. Every ray should be traced, with any remainder forming a final, shorter bundle.

Right now the loop that fills m_RayBundles runs m_Rays.Count / m_RayBundleSize times, which is integer division. Each pass takes m_RayBundleSize rays with GetRange. Whatever remainder is smaller than one bundle never gets into a bundle, so the bundle enumerator never sees those rays. The comment above the loop even describes this behaviour. I want the bundle count rounded up instead, using (Count + size − 1) / size. The length passed to GetRange then has to be capped at the rays still left, Count − size·i. Without that cap the last call would run past the end of the list and GetRange would throw.

The other way is to build a separate trailing bundle after the loop. That would duplicate the GetRange and Add logic, so keeping one loop with a Math.Min length is simpler. Some edge cases: when Count is an exact multiple, the loop count and every bundle length stay as before. When there are fewer rays than one bundle, a single short bundle is made. Zero rays still gives zero bundles. A test should use a count that is not a multiple of the bundle size and check two things: the bundle sizes add up to Count, and the last bundle holds exactly the remainder. Any code that assumes every bundle is full-size probably needs a look too.